When a network's properties change on that network's own thread while a tool is open, the user options get marked as changed from that background thread rather than the UI thread. The change should be recorded reliably no matter which thread makes it, so that reopening the tool shows the network settings as the user last left them.

Right now ToolUserOptions.NotifyChanges checks whether UserOptionsStore.Singleton.Options is this instance and marks the store as changed, on whatever thread calls it. The options were assumed to be loaded and changed only on the UI thread. That no longer holds: a CAN network's properties, such as CurrentBaudRate, can change on the network's own thread, and the store is probably not built for access from there. I will give the options an InitializeSynchronizer method that takes the UI's SynchronizationContext. NotifyChanges then uses Send to run the marking on that context, falling back to a direct call when no context is set. That keeps plain unit uses and default construction working. I pick Send over Post so the store is marked before NotifyChanges returns, and a save that follows soon after still writes the change.

OptionsStoreInitializer already receives the UI context but does nothing with it, so it should keep the context. After each load path, including the catch fallback, it hands the context to whichever options object ends up in the store, because every load path can replace that object. A test should open a tool, change a stored loopback CAN network's baud rate, close the tool, reopen it, and check that the changed baud rate is the one that comes back.